The scene helper that lays a texture repeatedly along a line from one point to another builds its own rotation-plus-translation matrix and inverse by hand. This repeats what the existing rotate and translate operations already do, so a fix to either would not reach it. The line length is also computed by hand. I want this helper to use the existing scene transforms and vector length, with tile placement and hit mapping exactly as they are now.

RepeatedBetween computes the length with Math.Sqrt over the components. It fills tiles along x, returns the plain group when length is 0, and otherwise fills two Matrix4 values. m gets cos and sin in M11/M12/M21/M22 and from in M41/M42. i gets the transposed rotation and a translation of -(from·dir) and (from.X·sin - from.Y·cos). Both go to Transform. Rotate(Angle) does the same rotation fill after turning degrees into cos and sin. So I will split Rotate(Angle) so that it only computes cos and sin, and move the matrix work into a private Rotate(float cos, float sin). RepeatedBetween can then chain Rotate(line.X / length, line.Y / length).Translate(from). I use a private overload, not an Angle built from atan2, because the direction is already a normalized cosine/sine pair. Going through degrees would add a round trip and rounding error for no gain.

The ordering matters. Rotating the group first and then translating the result should map p to R·p + from, which is what m did. The composed inverses should undo the translation and then the rotation, which matches i. I still need to confirm that Translate takes a Vector2 and composes this way. The zero-length early return stays ahead of the division, so no NaN can appear. Vector2.Length should give the same value as the hand-written square root. A test should lay tiles along a diagonal and along an axis-aligned line and check tile positions and hit-test mapping through the inverse against the old results. It should also cover from == to.